On the truck upgrade screen, truck 1 always shows the "selected" label, even when another truck is the player's current choice. Because it is free, it should instead show "available" until the player actually selects it, and still never show "locked".

In checkCondition, the tno == 1 branch sets truckcost to "FREE" and then positions the labels unconditionally. selected_txt is placed on screen at (0.011, 0.015, 0.3), and both available_txt and locked_txt are moved off to x = -2. That placement runs before the check of selectedBikeData.selectedbike == "truck1", so truck 1's default state reads as "selected" regardless of what the player has picked. The comment even records that as the intent, and that intent is what needs to change.

The simplest fix is to swap the defaults in that block. available_txt takes the visible position, selected_txt moves off screen, and locked_txt stays hidden. The existing selectedbike == "truck1" branch can then show "selected" when it applies. I still need to confirm that this branch really moves selected_txt back into view and hides available_txt, because otherwise a selected truck 1 would show the wrong label. I'll update the comment to match. A test should cover both cases: truck 1 not selected shows only "available", and truck 1 selected shows only "selected". "Locked" should never appear for truck 1.